The clerk manager window and the clerk placement window open as plain windows that show only a title and names. There is no way to see which clerks the player has found, what they are paid or where they stand. There is also no way to choose a clerk for the floor under the cursor. Both windows should list the clerks the player has found, so that a clerk can be placed and then paid each month.

In the form's setup routine, the customer list types build their contents. For TYPE_CLERK_MANAGER and TYPE_CLERK_SELECT_INFO it just returns true and builds nothing. The drawing and update code for these windows needs a list of clerks to step through. The manager window shows each clerk's salary and the floor they are placed on. The select window is a selectable list with a final "なし" row. So I am adding a clerk_v Vector next to the other per-window vectors. I fill it in the same init branch from apdat_.clerk, keeping only the entries where p_data.clerk_find[i] is true.

I build the list once at open time instead of scanning clerk_find on every draw. That way the select index maps straight onto clerk_v, with clerk_v.Size() standing for "none". It can be empty, and then the manager window must draw "いません" and the select list has only "なし". A comment on TYPE_CLERK_SELECT_INFO should say what the window is for.

Tests should cover three things. Placing the first found clerk on the cursor's floor shows that floor in the manager window. A clerk who is not placed shows "未配置". Choosing "なし" clears the floor's clerk.